When merging duplicate rows, cancelling the operation while merged values are being written back can lose data. The later duplicates are already deleted, but some kept rows never get their merged values. Cancelling partway should leave the duplicate rows in place so that nothing is lost. A full run should still remove them as it does now.

After the scan, the code calls `BeginCapture` and then immediately calls `viewRef.Rows.RemoveBlock(listMerge)`. Only after that does it loop over `templateTable.Rows`, find each kept row with `FindID(rowCopy.ID)` and copy the merged column values into it. That loop breaks as soon as `monitor.Running` is false. If the user cancels during the loop, the duplicates are already gone, yet only some kept rows hold their merged values, so the values from the removed rows are lost. Checking the monitor once before the removal would not help, because the cancel happens later, during the copy.

My fix is to do the removal after the copy loop, and only when `monitor.Running` is still true. Kept rows are located by ID, so moving the removal does not change how they are found. I only need to reword the two comments that describe the removal as happening first. On cancel, some kept rows may already hold merged values while their duplicates still exist. That is redundant but loses nothing. `EndCapture` still runs in both cases, so the capture covers whatever was applied. A test should cancel during the copy-back and check that every duplicate row is still present. A second test should check that an uninterrupted run merges the values and removes all queued duplicates.